Several places in this form's code cast values to the type they already have: the channel index and value passed when refreshing a single channel, the raw AI data copied into the Modbus grid, and the thermocouple combo index. The casts add noise, suggest conversions that don't happen, and should be tidied up without changing behaviour.

Four expressions carry casts that look redundant. `RefreshSingleChannel` gets `(int)i` and `(float)fCurAiValue[i]`. The Modbus refresh loop assigns `(Int32)iAiData[i]` to `iAiValue`. `ApplyThermocoupleMode` gets `(int)cmbxThermoMode.SelectedIndex`. `SelectedIndex` is an int. The loop variable, the `fCurAiValue` elements and the `iAiData` elements are probably already int, float and Int32, so each cast is an identity conversion. A reader may take them as real narrowing or widening steps, and IDE analyzers likely flag them.

Before I drop them I should check the declared types of `i`, `fCurAiValue` and `iAiData` at those sites. If any were wider, removing the cast would fail to compile or silently pick a different overload. I'll leave the `(UInt16)iAiValue` cast passed to `GetScaledValue` alone, because it is a real narrowing conversion. Nothing else needs to change. The check is that the project builds cleanly. Grid values, burnout status display and thermocouple mode selection should behave exactly as before, so existing behaviour is what to confirm, not a new test.